The tree-view overview handlers carry leftover locals. Some are assigned and never read, such as `node` from GetTreeNode in the display menu handlers, and some are needless temporaries like `keyData`. These produce compiler warnings and clutter. Remove them without changing behaviour, and give vague names clearer ones.

In `mnuDisplaysNewDisplay_Click` and `mnuDisplayOpen_Click` I call `GetTreeNode(sender)` and store the result in `node`, but nothing ever reads it. Only `GetDataObject(sender)` matters. `tvwOverview_KeyDown` copies `e.KeyCode` into `keyData` just to switch on it. The fix is to drop those locals and switch directly on `e.KeyCode`. While I'm in there, I'll rename `di` to `displayFirmware` so the cast target reads clearly. The one thing to confirm is that `GetTreeNode` has no side effects the handlers depend on. It looks like a pure lookup, but I'll check its body before deleting the calls.

Code outside these handlers changes here as well. Similar dead locals exist in the App project's save-button and new-document handlers and in the culture-change code, and I'll tidy them in the same pass. No new test is needed. The existing behaviour to keep is this: "New Display" adds a display named "New Display" to the firmware's Displays and shows it, Open shows the selected display, and F2 still starts node editing.